The configuration dialog's list of available columns does not reliably drop entries whose columns are already in the grid. Some, such as "Beschreibung" or "Dateiname", can still be offered, inviting duplicate columns. The list should offer only columns the grid does not yet show.

While filling `listviewVerfügbare`, the dialog walks `listviewVerfügbare.Items` directly. For each entry it looks through `dataGridView1.Rows` and removes the entry when a row has the same visible name text. Removing items from the collection being enumerated shifts the later items down. Depending on how the enumerator handles that, the item right after a removed one is probably skipped, or the loop fails outright. Either way, entries that belong in the grid can stay in the available list. I will enumerate a snapshot instead, `Items.Cast<ListViewItem>().ToList()`, so that each `Remove` only touches the live collection. Looping backwards by index would also work, but the snapshot keeps the existing foreach and the matching logic untouched.

The test in `ConfigTests` should pin down both sides of the fix. It opens the dialog with its 13-column grid. It then asserts that "Beschreibung" and "Dateiname" no longer appear among the available texts, which catches a skipped item when matches sit next to each other. It also asserts that "Autor" is still listed, which guards against removing too much.